The main form of the Sozoku37 inheritance/gift tax application is verbose and no longer matches the style the rest of the project is moving to. It qualifies every member with `this.`, wraps one-line members in full bodies, and uses XML doc blocks for private helpers. It spells out the long `SozokCommonCls.SOZOKEditType` name at every use and braces single statements. I want the form shorter and consistent with the base form and the print code, so it is easier to read and review. Menus, toolbar, shortcut keys, navigation, and text export/import must behave as they do now.

The form builds its menus from `menuList`. Each entry's first element is the popup key and the remaining elements are tools. It mirrors the data menu (`menuList[3]`) as `T`-prefixed toolbar buttons, adds the hidden `MYNUM` tool, wires `ToolClick` and `BeforeToolDropdown`, and sets the recalculation hook. It overrides `CreateData`, `IsTyohyo` and `CreateTyohyo`, and maps F8 to the data list and F9 to print preview when an MDI child is active. Two helpers handle record navigation, the search dialog, and tab-separated export and import. None of this is wrong. The file just reads differently from the base form, which is dropping `this.`, doc blocks and switch statements at the same time.

My plan is mostly mechanical. I'll drop `this.`. The one-line overrides and helpers (`CreateData`, `IsTyohyo`, `CreateTyohyo`, `ShowKihonJohoTable`, `ShowMessageAfterSave`) become expression-bodied. The doc blocks turn into `//` comments, and braces go from single-statement bodies. A file-level `using EditType = ...SOZOKEditType` alias shortens every reference to the edit type. In the menu loop I only ever need the popup's `DropDown`, so I'll keep that instead of the popup. `AddTool` can pass the tool straight to `Add` and use `item.Last()` for the caption. That matches `item[item.Length - 1]`, including a string with no colon. I'll rename `IsTyohyo`'s parameter to `key_` to match the base class signature and the local convention.

In `SozokDataListEdit` I'll replace the switch with an if/else chain, the style the base `ToolClick` handler is also taking. The search dialog's title moves into an object initializer. A switch would also work, but the chain reads more compactly without `break`s and keeps the two edit helpers alike. An edit type the helper doesn't handle still falls through to nothing, as before. `ProcessCmdKey` becomes a single if/else if/else that returns `true` after either shortcut and otherwise defers to `base.ProcessCmdKey`. The return values per key stay the same.

There are two small visible differences to check. First, F9 will call `FormMain_buttonPrintPreview(this, null)` where it now passes `EventArgs.Empty`. That is fine only if the handler never dereferences `e`. I still need to look at that handler, probably in the base or a partial file, before relying on it. Second, I'm simplifying the file filters to `テキスト|*.txt`. Only the label in the dialog's file type box changes; the `*.txt` pattern and the default file name (`TableName + ".txt"`) stay.

The export and import logic stays the same. The header line still joins the column objects, which relies on `DataColumn.ToString()` returning the column name, and data lines join `ItemArray`. Import still skips the first line, maps empty fields to `DBNull.Value`, and adds rows positionally, so a line with more fields than columns still throws, as today. I'll move the comment that the first line holds column names up to the method header. Other files are being reworked alongside this: the base form, the print class, and the new `FormSearch`/`UserControlDataList`. `FormSearch` exposes `DataList` with `SetData(table, bool)` and `SelectedIndex` (which is -1 with no current row), so the calls here still fit.

A test should pin down the behavior rather than the syntax. It should check the tools created per menu and the `T` toolbar copies, and that F8 and F9 return `true` (F9 only with an active child) while other keys go to the base. It should confirm each navigation type moves the `BindingSource`, and that the search selection sets `Position` only on OK with an index of 0 or more. An export-then-import round trip should reproduce the rows, with empty cells coming back as `DBNull`.